Reflexivity on DiagramLink is exposed as a method, IsReflexive(), even though it is a simple, side-effect-free query about the link. It should read as a property, IsReflexive, so that the API is consistent and natural to use. The layout code that checks it must keep working unchanged in behaviour.

Several layout classes walk the links of a diagram or the edges in g.layers and skip reflexive links, because those keep their own routing. Everything else gets AutoRoute turned off and its Shape reset to Polyline or Bezier before positions are refreshed. In this file, both of those places also record whether the link was Cascading. All of these checks call link.IsReflexive() as a method. Since the DiagramLink member probably becomes a read-only property, each call site has to drop the parentheses, and the logic stays the same. That includes both spots in this file and the matching ones in the other layout classes.

I change every caller rather than keeping a method wrapper next to the property, because C# will not allow a method and a property with the same name on one type. I still need to search the rest of the project, and any external callers, for other IsReflexive() uses, because a missed one will not compile. A test should confirm that reflexive links still keep their shape and routing after each layout runs, and that non-reflexive links are still reshaped as before.